Several image paths produce wrong or unstable PDF output. An indexed image marked grayscale is not written as plain gray when the output is RGB or CMYK. A CCITT image in an encrypted document comes out differently each time it is saved. A CMYK colour-key mask uses values that do not match the CMYK pixel bytes, so the transparent colour is missed. DCX files need checking: a frame number past the last page should fall back to the last page, and a file with a bad signature should fail with a PDF error. Each of these behaviours needs test coverage.

Today the grayscale flag on an image does not decide the colour space. The pixel loop writes the colour bytes for RGB or CMYK and then, because the flag is set, adds a gray byte on top. The buffer is sized for the colour space, so the index can run past the end. The space also stays /DeviceRGB or /DeviceCMYK, with the matching decode array. The fix I prefer is to force colorDeviceString to /DeviceGray before the decode string is chosen. The loop already checks `grayscale` next to the gray test, so it then writes one byte per pixel. I don't want to widen the buffer, because that keeps a colour space the caller did not ask for. My test makes a 2 by 2 indexed bitmap, sets Grayscale, and checks both RGB and CMYK output. For each it expects /DeviceGray, "[0.0 1.0]", and exactly four bytes after inflating ImageBytes with PDFStreamHelper.Decode.

The CCITT path under encryption calls arc4 with ccittImage as both source and destination. The stored buffer is therefore overwritten, and a second SaveInDocument encrypts data that is already encrypted. I'll encrypt into a fresh copy and write that copy, so the field keeps the plain encoded rows. The test builds a document with a security manager, a user password, a document ID and calculated hashes. It encodes four 16-pixel rows with CCITTEncoder, so the file needs the seldenor namespace. It saves twice with the same starting object id and compares the two streams byte for byte. Resetting id to 5 matters, because the object key depends on the object ID.

For CMYK colour-key masks, the string is built from the float products of each component and 255. The pixel bytes are cut to whole bytes, so the mask can carry fractions the pixels never have. I'll cast each bound to a byte in the same way, so the key lines up with the data. The test gives palette entry 0 an alpha of 0 and asks for CMYK output. It pins the first four inflated pixel bytes at 0, 127, 191, 55, and expects Mask to be "[0 0 127 127 191 191 55 55]". It also checks that exact text appears after /Mask in the saved object, so both the data object and the written stream agree. Take on the decoded bytes needs System.Linq.

DCX handling still needs a look in the loader. The wanted behaviour is that a TiffSelectFrame beyond the page count uses the last page. The selection also keeps the frame it ended up on, so the test sets frame 1 again before the second call. A file whose leading signature is wrong should raise PDFException from both CreateImageData and SaveInDocument, not fail later or quietly. A small writer helper builds a one-page DCX file: the signature, one offset of 12, a zero terminator, then a minimal PCX header and two packed lines. That gives an 8 by 2 page, so the width of 8 shows the page was decoded. Calling the helper with a different integer gives the bad-signature case.

Edge cases I care about: in the grayscale test the image has no document, so colour output must come only from the argument. In the DCX clamp the page count is one, so frame 1 is just past the end. In the CCITT test encryption is on, which is the only branch that copies.

Alongside this, the stream source should rewind before building the Bitmap, so a stream that was read once can be used again. That is not covered by this file, and other tests cover the big-endian writer, literal-string and kid-enumeration fixes.